The test that checks a ringback stopped immediately by the answer expects the ringback never to play at all. That is stricter than the real requirement and can fail when the tone starts briefly before the answer arrives. What matters is that the ringback does not keep playing after the call is answered. The test should check exactly that.

The current test calls StartRingbackTone(false) and then StartCall() from the voice library's thread. It waits for the phone to go idle, calls StopPlay, and then asserts that no note starting with "[sound] ringback" appears after the notes that existed before. This assumes the answer always wins the race, which it does not have to. The ringback may legitimately start before the answer, and the real defect would be a ringback that starts and is never stopped by StartCall.

I take a snapshot of the new notes right after WaitIdle(300) and before StopPlay. That way StopPlay's own stop note can't mask a leak. Then I assert that the count of "[sound] ringback" notes equals the count of exact "[sound] stop ringback" notes. Both cases then pass: the ringback never starts and both counts are zero, or it starts once and is stopped once. A ringback left playing after the answer still fails. I also rename the test to ARingbackStoppedAtOnceByTheAnswerDoesNotKeepPlaying and update its comment to match.